The Go button and the two "Enter" menu items check for an empty URL field through a Visual Basic runtime comparison against null. That reads as a null-only check and is hard to follow. I want plain, idiomatic C# checks that still show Form4 when the field is empty.

Today `Button5_Click`, `EnterToolStripMenuItem_Click_1` and `EnterToolStripMenuItem1_Click` call `Operators.CompareString(text, null, false) == 0` on `ComboBox1.Text`, `ToolStripTextBox1.Text` and `ToolStripTextBox2.Text`. If that is zero, they show `My.MyProject.Forms.Form4` and return. As I understand the VB helper, it treats null as an empty string, so the check already catches both null and "". A reader would likely take it for a null-only test, though. `string.IsNullOrEmpty` says what is meant and keeps the same outcome, so this is a readability change, not a behaviour fix. I'm not reaching for `IsNullOrWhiteSpace`, because that would change which inputs open Form4.

Whitespace-only text is the edge case. The binary comparison (the `false` argument) should not count "  " as equal to empty, and `IsNullOrEmpty` doesn't either, so such input still goes on to navigation. After this, I need to check whether `Operators` is still used elsewhere in the file before I touch its using directive. A test should confirm, for each of the three handlers, that empty text shows Form4 and returns, that non-empty text goes on, and that whitespace-only text behaves as it did before.